When a login attempt fails but there is neither a command exception nor an authentication server error, the command reports `Success` as true. That hides real authentication failures from callers. Such failures should come back as a failed login, with an error that carries the authentication failure details.

`Success` simply returns `Error.Succeeded`, and `Error` is only assigned on failure paths. Left unassigned, it is the default `ErrorInfo` with code 0, which counts as success. On the failure path, one branch sets code 1400020 from `cmd.Exception`, probably when the command threw. Another branch converts `session.Authentication.Error` via `Get_HYDRA_AUTH_SERVER_ERROR`. When neither applies, nothing is assigned, so a failed login reads as a success. I close that gap with a final else that maps `session.Authentication.Failure` through `Get_BEAM_AUTH_FAILED`. I keep it in the same chain so the more specific causes still win. The comment on `Success` also needs to say plainly that an unassigned `Error` means success.

I still need to check whether `Failure` can be null here, and how `Get_BEAM_AUTH_FAILED` behaves if it is. A test should drive a failed login that has no exception and no `Authentication.Error`. It should assert that `Success` is false and that `Error` carries the beam auth-failed code. It should also confirm that the two existing branches still produce their own codes.